When the CLI is asked to read a personality over a COM port that does not exist (for example /c 1 /r), it should fail promptly with the invalid-input-device exit code. It should also record the failed ReadPersonality in the output log, so scripted runs get a clear result instead of stalling.

The CLI runs a radio task and then waits on ConnectionManager.StatusEnded. When a task fails, FailedStatusUpdate resets its state and reports progress, but it does not raise StatusEnded. A COM read against a missing port therefore probably never releases that wait. I'll raise StatusEnded from the failure path when IsConsole is set, passing the error message, so the failure ends the wait the same way StatusEnd does for a finished task. A repeated failure report must not add a second event, and the RadioOperations test checks that. There is a second gap. The radio layer's messages go through the translator, and only the GUI's startup sets it. So the CLI needs to set Translator.Translate itself.

That translator is a WPF value converter, so under Mono it cannot load. I'll create it in a separate method and swallow only the load-type exceptions, which leaves the messages untranslated there. The new CLI test mirrors that. It reports Inconclusive when PresentationFramework's IValueConverter cannot be resolved. Otherwise it pins ActionRunner.Run() to CliErrorCodes.INVALID_INPUT_DEVICE and checks that the log starts with ",ReadPersonality,False,". It removes its temporary directory afterwards.